The scanner backends (WIA, TWAIN, eSCL) and the main window each use their own names for the same things: the glass source is "Flatbed" in one place and "Platen" in another, and progress phases and error kinds differ per backend. The shared core types need one agreed vocabulary so the code builds against them. The user should see the same status text for the same situation, whichever driver protocol the scanner uses. In WIA, the first page currently reports waiting for paper, which misleads the user while the scan is already running.

The WIA scan loop checks `PaperSource.Flatbed` in several places. It picks `DOCUMENT_HANDLING_SELECT` (2 for glass, 5 for duplex, otherwise 1). It warns about missing document handling capabilities only for non-glass sources. It reads `DPS_DOCUMENT_HANDLING_STATUS` before each transfer for feeder sources. It also ends the do/while after one page for glass. Per page it reports `WaitingForPaper` when no page has arrived yet and `Transferring` afterwards. That pair belongs only to WIA. TWAIN uses `Transferring`/`NextPage`, and eSCL uses `Scanning`/`Feeding`. The UI reaches the same source through `Platen`.

I am moving the shared enums to one vocabulary: `PaperSource.Glass` and the phases `Scanning` and `WaitingForNextPage`. In WIA I only rename the identifiers, so feeder and duplex behaviour stays exactly as it is. I could have kept `Flatbed` as an alias, but the enum would then carry two names for one value and the drift would return. The phase choice also changes meaning. The first page now reports `Scanning` instead of waiting for paper, and later pages report waiting for the next page. That matches how TWAIN and eSCL now call `OnPhase`.

The other backends change to match. TWAIN gets `Glass` in `CAP_FEEDERENABLED` and uses `FeederEmpty`/`NoPages` for its errors. eSCL's 180 s idle timeout now throws `Failed`. The window's default profiles, `SourceIcon` and `Summary` use `Glass`. Saved profiles store the source, so I probably need to check how stored values map onto the renamed members. Tests should pin the `DOCUMENT_HANDLING_SELECT` value for each source, confirm that glass stops after one page, and check the phase sequence reported for the first and later pages.